The P51 line-up test claims the suspect reaches the detector, but it fakes that by sending OnTriggerEnter2D straight to the detector. It should instead show that, once the arrows turn the line-up, the colliders of the middle suspect and the detector actually overlap. It should also check that the detector records that suspect as the one it met.

Today Line taps an arrow and asserts the line-up's localPosition.x reaches the target. It then picks the suspect by slot from randomArrangementArray and hand-sends OnTriggerEnter2D to detectorContainerObject. Nothing ties that message to where the suspect really stands, so the test would still pass if the suspects never moved with optionParent or the detector's collider could meet nothing. I want the contact to come from real overlap. So I build a GameScene.Contacts from the detector's Collider2D components and optionObjectArray, step it once, and assert Met. I also assert that P51_DetectorScript.collidedObject is the same suspect I expect.

For that to hold, the scene setup has to change too. The suspects get parented under optionParent, and the initial positions are set 600 units apart with the middle one at the line-up's middle. The detector's shapeless Collider2D gets swapped for a BoxCollider2D, and the detectorCollider field is pointed at it. I update the doc comment to say the contact comes from the colliders' overlap.